The printed Model 62 SPED sheet shows the wrong person in its "Aprovado Por" and "Cancelado Por" rows. For an approved or cancelled file, these rows should name the user who actually approved or cancelled it. Today they repeat whoever generated the sheet. That makes the sheet useless as a record of who signed off on, or withdrew, a fiscal file.

In the Model 62 SPED print, both the approved row and the cancelled row fill their placeholder with `_item.GeradoPor`. So "Aprovado Por" and "Cancelado Por" just echo the generator's name. The data model only carries `CanceladoID` and `AprovadaID` as user ids. `SelectByGUID` joins `Users` only to fill `Cadastro`, so there is no name available to print. I'm giving the SPED DTO two string properties, `Cancelador` and `Aprovador`. In `SelectByGUID` I'll fill them through two more `Users` joins on `CanceladoID` and `AprovadaID`, and the print template will use them. Those two joins must be LEFT joins. Most files are neither cancelled nor approved, so the ids are null, and an INNER join would drop the row and make the lookup return null. The existing inner join on `CadastroID` stays as it is. Reading through `ToString()` turns a missing name into an empty string rather than a DB null. Other SPED lookups probably don't join `Users`, so these fields stay empty there, and the comments should say only this lookup fills them.

The tests should pin the rendered text itself. One test takes a cancelled SPED with `Cancelador = "bruno"` and joins the existing cancellation theory, expecting "Cancelado Por:" followed by bruno. Another takes an approved SPED with `Aprovador = "carla"` and checks for "Aprovado Por:" followed by carla. In both, `Cadastro` is set to a different name, so the test can't pass by accident through the generator's name.